When the server pushes the player's own war chariots for the lost-place war (message 43115), the client does nothing with the push, so the send-troop flow has no chariots to offer. Players cannot pick a chariot for a troop going into the real-time battle. The client should keep the latest list of the player's chariots as the server sends it, so that the chariot chooser can show the usable ones. The handler should be released again when this module uninstalls, the same as its other handlers.

This module registers handlers for a few SCMessage_2 pushes, among them city responses, impeachment votes and city resources, in its install step, and removes them again in OnUninstall. Message 43115, which carries scLostPlaceCarInfo, has no handler here, so the player's chariot list never reaches the client. The plugin now has a WarChariotManager on RtsLostPlaceMapPlugin.Instance. Its OnUpdatePersonalWarChariot replaces the stored list with the list in the push, and the chooser reads from that store.

I follow the same pattern as the others. I add a constant ID_CAR_INFO for 43115 next to the other IDs, pair AddEvent in install with RemoveEvent in uninstall, and add a small OnCarInfo that passes the message on. I don't keep the chariots in this module the way NormalCityVoDic holds cities, because the manager already owns that state and the durability filtering. OnCarInfo guards against a null message or a missing scLostPlaceCarInfo and returns early, the same way OnCityResource does. An empty carList is still passed on, so the stored list gets cleared, which is right when the player has no chariots left. The push replaces the whole list and does not merge into it, so I don't need to reconcile old entries.

A test should fire event 43115 with a few chariots, including one with durable 0, and then open the chooser. It should show only the usable chariots, ordered by the sort_index of their kind. It would probably also be worth checking that after uninstall a push no longer changes the stored list.